Zipping a folder with ZipDirectory gives wrong entry names when the folder's path also appears inside file names. Zipping "data" by relative path, for example from "dotnet run --project example -- ZipDirectory data d.zip", mangles entries such as metadata.csv and data.txt. Entry names should always be the file's path relative to the zipped folder, with nothing else stripped.

When ZipDirectory walks a folder, it builds each entry name with file.Replace(parent, String.Empty). Replace removes every occurrence of parent, not just the leading one. With a short relative path like "data", the folder name also turns up inside the file names. So metadata.csv, data.txt and sub/data.bin lose pieces of their own names, though none of them collapses to an empty string. What I want is to drop only the prefix. Since every file comes from under that folder, file.Substring(parent.Length) does exactly that and leaves the rest of the path alone. The exact form of parent, and whether it carries a trailing separator, still needs a look so the result has no leading slash.

The test should create data/metadata.csv, data/data.txt and data/sub/data.bin, set the current directory to the temp folder, and zip "data" relatively. It then checks that the entries are data.txt, metadata.csv and sub/data.bin, each with its content. I also want to pin the existing argument checks. An empty zip name should throw "The zip file name is bogus", and an empty directory should throw "Directory path must be a non-empty string".